Each P9 forms test class carries its own private copy of the same UI-test helpers: a button click that raises Click the way a mouse does, and a timer that dismisses message boxes so a test can get past them. The copies have drifted apart. Some only close with OK. One also answers Yes to Yes/No questions and can start before the form is shown. Another takes an explicit answer and records texts. I want one shared behaviour that all the test classes use, so a dialog behaves the same way in every test and fixes land once.

In this test class there are two private helpers. Click invokes Button.OnClick through reflection. AutoCloseMessageBoxes starts a 200 ms WinForms timer. On each tick it scans Application.OpenForms for any form other than the owner whose type name contains "MessageBox". It prints that form's string fields to the console, sets DialogResult.OK and closes it. The timer stops as soon as the owner is not visible.

That stop condition is a problem if the helper is started before ShowDialog, because the owner is not yet visible and the timer dies on the first tick. It also never answers Yes, so a YesNo prompt is closed with OK, which is probably not a proper answer for a Yes/No box.

The other test classes have their own variants. One tracks a wasUp flag so it can run before the form appears, and collects texts into a list. Another takes a DialogResult and a messages list. The duplication is the real cause of the drift.

I'm moving both helpers into the shared TestDb module as public members. The main one is AnswerMessageBoxes(owner, Optional answer = OK, Optional seen = Nothing). It keeps the timer and uses wasUp, so it keeps running until the owner has been shown and then hidden, or has been disposed. A private AnswerOpenMessageBoxes does the scanning. It reads the MessageBoxButtons field, and when the box is YesNo and the requested answer is OK, it answers Yes. Otherwise it gives the requested answer.

Non-empty strings go to the console and, when a seen list is passed, into that list. I also add a CloseMessageBoxes(act) function for code that runs outside a shown form: it answers boxes only while the action runs and returns the texts. The shared scan no longer skips the owner. That is fine, because the owner's type name won't contain "MessageBox", but the same check runs in every class, so it's worth keeping in mind. I considered keeping per-class wrappers around the shared code, but they would only rebuild the duplication.

In this file every call becomes AnswerMessageBoxes(f) and the local Click and AutoCloseMessageBoxes go away, so the calls bind to the module. The other classes need the same treatment. Calls that passed seen positionally now use seen:=seen, because answer sits second in the parameter list. The class that called the old three-parameter AnswerMessageBoxes still needs a look, so its call sites match the new argument order.

The existing tests are what should confirm this: the payment-term update, the dunning message action, the period save and the user-control runs should all still get past their dialogs. Tests that start the helper before ShowDialogWith should still catch boxes raised while the form loads. A test that meets a Yes/No prompt should see it answered Yes and find its text in seen.